In single player, a chat message should still be spoken aloud by the game's own text-to-speech voice, exactly as if the mod weren't installed. Today the mod's speech hook gets in the way of that voice. The espeak replacement is meant only for multiplayer, so solo players shouldn't lose speech.

The `StartSpeakingWithHighlightPrefix` Harmony prefix on `TTSVoice` always runs. It looks up a `playerEspeak` component and takes over speech. `AwakeSpeechPost` adds that component only when `SemiFunc.IsMultiplayer()` is true. Its comment says that in single player the prefix simply finds no `playerEspeak`, as if that were enough to leave the game's voice alone. It probably isn't. The rest of the prefix likely either suppresses the original method or fails on the null component, so the game never speaks. I'd rather not rely on how the rest of the prefix behaves with a missing component.

The clearest fix is to return true at the very top of the prefix when not in multiplayer. That is the same check the postfix uses, so the original method runs untouched. I'll also reword the postfix comment so it says single player uses the game's own voice. A test should turn multiplayer off, join a player, run a frame, send "hello" through `ChatMessageSend`, and check that the game voice says it.